The Main scene's hall has no record player, so players can't open the music selection popup or switch the background music to a record they own. Add a tappable record player in the hall. It should open a record list where tapping an owned record plays it and saves it as the chosen BGM. Records the player doesn't own should not appear.

Right now the decoration part of the Main scene only builds the fashion popup, with its hat and glasses lists opened from the hall. Nothing builds a record player object or the music popup. So a tap on the hall has nothing to hit, and no Music_Tap_Record component exists to change DB.D_BGM. I'm adding a sibling builder next to Fashion and following the same pattern. It creates the player object at Canvas/World_Hall/RecordPlayer with an Animator, a sprite and NameToAnimation. It registers popEditSelectMusic under PopMain through Popup, wires the close button to PopButtonClose, and builds one entry per record with a cover image, a record image and a tap handler. The record names live in one array that matches what the lottery and the starting save hand out, so adding a record only touches one place. The scene setup then needs to call Music() after Fashion().

Hiding records the player doesn't own is probably up to Music_Tap_Record or the popup logic, and I still need to check that. The test should grant "other@music@jazz" through D_InteriorHave and relaunch Main. After tapping the record player, it should assert that bossa_nova is absent. After tapping jazz, it should check that both DB.D_BGM and the BGM AudioSource clip are "jazz".